When a ward patient is opened on the by-entry (frmByEntry) screen, the post-operative day field should show how many days have passed since the patient's surgery in the current stay. Nothing checks this today, so a wrong or blank value could ship unnoticed. I want the J2 loading test to cover the post-op day for a patient who has a recorded operation.

J2_Byungsil_loads_the_header_and_the_days_orders puts an order for Chart on Today8, opens the form and checks only the chart number, the name, the order codes and that no 사업장기호 or 주민번호 prompt appears. The patient has no surgery row, so the post-op day path never runs. To reach it I'll insert a po row built from the patient's it row. That way po_chart and po_ibymd match the current admission and the form's lookup should find it. I'll set both po_ymd and po_susulymd to Earlier8. Then I'll assert that txt_Pod reads "3". I expect that to be the count the form derives from Earlier8 against today, but I still need to confirm how Earlier8 is defined. txt_Pod is not public, so I'll read it through reflection with NonPublic and Instance BindingFlags. The file probably needs an Imports for System.Reflection, which I should check.

The setup now creates a po row, so the shared cleanup has to delete po rows by po_chart alongside the ys and jk deletes. Otherwise reruns and other tests would pick up a stale operation record. The harness now sets the thread culture to ko-KR in OpenSite, which probably matters here because the day count depends on how the form parses the date strings.